In SpriteLooper, the temporary vector that holds a sprite set's local position is named moveSpeed, even though it holds a position and not a speed. This misleads anyone reading the scrolling code. It should be renamed to say what it holds, with no change in behaviour.

In SpriteLooper's update loop, each sprite set is moved along x. It reads spriteSet.transform.localPosition into a local called moveSpeed, adds an offset to its x component, and writes it back. With no m_FollowObject, the offset is m_MoveDirection * m_MoveSpeed * Time.deltaTime. With a follow object, it is -distance * m_MoveSpeed * Time.fixedDeltaTime * 10. Because the local is called moveSpeed, the line reads as if a speed were being accumulated, and it is easy to confuse with the m_MoveSpeed field on the same line.

I'll rename the local to localPosition in both branches. That matches the property it copies, and it is clearer than something vague like pos. Each branch declares its own variable, so no scope clash is possible. The arithmetic stays exactly as it is, including the mix of deltaTime and fixedDeltaTime, which is out of scope here. Since nothing else refers to this local, no other code needs to change, and no new test is needed beyond checking that scrolling behaves as before.